The XML and file import paths have several bugs that leave wrong or corrupt data behind. Imported users store the raw card text rather than the normalised number that was checked for duplicates. A user whose save fails still gets saldo and code entries attached to the previous user's id. A controller that fails to save still has its readers imported, and a controller with no reader list crashes the import. Statistic id remapping is keyed wrongly, so references from the file do not resolve. User updates match on empty identifiers. Decimal hour values parse differently depending on the machine's culture. Each of these should behave correctly and predictably.

The user import normalises the card number into `card` and checks `UsersRepository.FindByCardNumber(card)` for duplicates. It then stores `childNode["card"].InnerText`, so the stored value may differ from the one that was checked. Storing `card` itself makes the check and the stored value agree. When `UsersRepository.Add` throws, the catch only logs. `userId` keeps the previous user's id, and the saldo and code-map writes below run against the wrong user before the commit. Rethrowing after `AddLog` stops that row. I still need to check that an outer handler rolls the transaction back and carries on with the next row. Otherwise one bad user would abort the whole file, and that would have to be handled differently.

In `ImportControlersFromXML`, the catch rolls the transaction back and logs. Execution then falls through to the reader import, which uses the controller's unsaved Id. A `continue` after the rollback skips the readers for that controller. I prefer this to guarding the reader call with a success flag because the catch already marks the failure. The reader importer also calls `SelectNodes` on `pReaderListNode`, which is null for a controller without a ReadersList. Returning `message` early handles that as "no readers" rather than an error. Treating a missing list as empty seems right, since a controller may legitimately have none.

For statistics, when an existing statistic is updated the map entry is `Statistics2Id.Add(cloneId.ToString(), clone.Id)`. That is keyed by the database id, while later lookups use the id from the file, so they match only by coincidence. Keying by `stat.Id.ToString()` fixes the lookup. I use the indexer rather than `Add` so that a repeated file id does not throw a duplicate-key exception. This also brings the key into line with what the comment says the map is for.

In the update-existing-users path, matching takes the first user whose PersonalId (or other selected field) equals `UserIdentifier`. An empty identifier therefore matches some user whose field is also empty, and that user gets overwritten. Adding `string.IsNullOrEmpty(UserIdentifier)` to the not-found condition sends those rows to the existing "User not found in database - skipping line" log. The comment there says the continue leaves the transaction uncommitted. I am not changing that behaviour here.

The hours parser replaces commas with dots and then calls `double.TryParse` with the current culture. On a comma-decimal culture, "2.25" either fails or is read as 225. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` makes the dot the decimal separator everywhere, so "2.25" yields round(2.25 * 60) = 135 on any machine. This needs `using System.Globalization`. `NumberStyles.Float` allows a leading sign, an exponent and surrounding whitespace, but not thousands separators. Since commas have already become dots, that is fine.

Tests should pin down several things. A card stored after normalisation should equal the duplicate-checked value. A failed user add should leave no saldo or code map under another user's id. A failed controller should import no readers, and a controller with no ReadersList should not throw. A statistic whose file id differs from its database id should still resolve references. An empty update identifier should be skipped. "2,25" and "2.25" should both give 135 under a culture such as de-DE. The comments describing the old behaviour are reworded to describe the new one.